The home menu adapter still handles its own row plumbing: it keeps the activity, exposes the list, reports the count and indexer, and inflates the "home_menu_item" layout whenever a row has no recycled view. The other list adapters probably share a common base for this. This adapter should use that shared base, so it only supplies its layout name and row binding, with the tiles looking the same as today.

Right now HomeMenuAdapter derives from BaseAdapter<Menu>. It stores the Activity, exposes Datasource, and implements Count and the indexer. In GetView it reuses convertView or inflates "home_menu_item" through ResourcesUtils.GetLayoutId, then sets txtMenuName to the menu's Name. Most of that is boilerplate, and BaseListViewRowAdapter<Menu> appears to provide it. I'll derive from that, pass context and menus to its constructor, override LayoutName with "home_menu_item", and put the text binding into InitilizeControls. The base constructor takes a third argument. I'll pass null because this tile has no callback or extra state, but I still need to check what that parameter means and whether null is allowed. GetItemId stays as it is and returns PkId.

I'm assuming the base inflates the layout when convertView is null and hands InitilizeControls a non-null view. Datasource has to be accessible from the subclass. Both points need checking in BaseListViewRowAdapter. A test should bind a few menus and confirm three things: Count matches the list, each row shows the right Name, and GetItemId returns PkId.